Two master-client model objects that compare as equal can still return different hash codes. This happens when they hold separate but identical lists of invoice recipients, addressees or marriages. The equality and hashing contract is broken as a result, so these models misbehave as dictionary keys, in hash sets and in deduplication. The hash should follow the list contents so that equal objects always hash the same.

Right now GetHashCode folds InvoiceRecipients, Addressees and Marriages into the running hash by calling GetHashCode on the List itself. That gives a reference-based value, so two distinct lists with identical elements hash differently. The existing comment warns about this, saying equal objects hash alike only when each field's hash agrees with that field's equality comparison. The Equals method in this file probably compares these lists element by element, likely with SequenceEqual, so it needs a look to confirm. If it does, two equal instances whose lists are separate copies (for example, two deserializations of the same JSON) break the contract. I'll add a small static generic helper that walks the list and combines the element hashes. It seeds with 41 and multiplies by 59, matching the scheme the method already uses, and it runs unchecked so overflow wraps. I'm not using something like HashCode.Combine because I want the style consistent and I don't want to depend on the target framework.

For edge cases, the callers already skip null lists. Inside the helper, null elements contribute 0, so a list holding nulls doesn't throw. Element order matters, which is right for ordered equality. An empty list hashes to the seed. Deep equality still depends on the element types' own GetHashCode agreeing with their Equals. The comments on these three fields need to say "by elements" instead of "by reference". A test should build two instances with separately allocated but equal lists, including one with a null element, and assert both Equals and matching hash codes.